In the print-column setup loop, the counter that tracks a column's position in the grid's column styles is named `tmp`. That name says nothing about its role as the index into `columnIndex`. Rename it so the matching logic reads clearly, with no change in behavior.

Inside the loop over `m_options.PrintColumns`, a counter starts at -1 and is incremented once for each `DataGridColumnStyle` in `grdtablestyle.GridColumnStyles`. So it always holds the position of the current grid column. When a saved print column's `HeaderText` matches, that position is used to write -1 into `columnIndex`, which presumably marks the grid column as already taken. The variable is called `tmp`, which hides that it is a grid position. A reader could easily confuse it with an index into the print columns instead.

I'm renaming it to `gridIndex` at its declaration, its increment and its one use as the `columnIndex` subscript. Nothing else refers to it, since it is declared fresh inside the outer foreach. The first-match-by-header-text behavior and the `NullText`, `MappingName` and `WidthChanged` wiring stay exactly as they are. No test should see any difference. At most, I'll confirm that the printed column set is still the same after the build.